In the bar chart form, the File menu's New and Load items do nothing when clicked. New should reset and redraw the chart, and Load should open a data file, just as the reset and load handlers already intended. Without this, users cannot reset the chart or load data from the menu.

In BarChartFrm, UpdateButton_Click does the reset work. It processes pending messages, shows a wait cursor and rebuilds the chart. LoadLineTypes_click opens an OpenFileDialog and reads the chosen file with a StreamReader. Neither method has a Handles clause, so nothing connects it to a menu item unless the designer file or code elsewhere adds the handler. The File menu items do nothing, so that wiring is probably missing. The other chart forms have the same gap with their own reset, open, save and help handlers.

I'm adding Handles Menu_File_New.Click and Handles Menu_File_Load.Click to these two methods instead of calling AddHandler in the constructor. That keeps each event next to its handler and matches how the other forms are being fixed. Menu_File_New and Menu_File_Load have to be declared WithEvents, which I still need to confirm in the designer partial. I also need to check that nothing already wires these handlers with AddHandler, because then each click would run twice. A test should click each menu item and confirm its handler runs exactly once.